The online service's kept data (the cargo an account has found, the world's scores) does not survive a restart of the program, so a promotion earned in one start is lost in the next. Keep it across starts so promotions apply from the very first game.

Today the test helper Account pushes cargo counts straight into Database through SetCargoList after Boot. That only works because the service lives in memory. BootOnTheSameService imitates a restart by copying Database's static fields across a Fresh. Once the service is read from its file when the program starts, anything set after Boot arrives too late.

So Account now writes a cargo line into the tests' own service file. Fresh deletes that file unless a test gave it data, and probably runs inside Boot. The two MenuTests that call Account must therefore call it before Boot, or the start reads an empty service. Promote and BootOnTheSameService get the same rewrite. Other tests that set an account after booting still need a look. The tests should pin down two things: cargo from one start raises caps in the next, and the HUD names the world's next highscore, then "Top score!" once it is passed, with no errors.